The lobby browser plugin spells out fully qualified names in a few places: the empty roster is initialised and reset with `System.Array.Empty<string>()`, and the lobby request method is declared as returning `System.Threading.Tasks.Task<Lobby[]>`. This is inconsistent with the rest of the file, which relies on using directives, and it makes those lines noisy. Please tidy these up so the file reads consistently. Behaviour must stay exactly the same.

The file already imports `System`, so the `System.Array.Empty<string>()` calls for `_currentLobbyRoster` can simply be `Array.Empty<string>()`. This happens in three places: the field initialiser, and the two early-return branches in the roster refresh. One branch runs when `SteamManager.instance` is null, the other when the current lobby's `Id` cast to `ulong` is zero. The async `RequestLobbies(bool regional)` spells out `System.Threading.Tasks.Task<Lobby[]>`. For that one I add `using System.Threading.Tasks;` next to the other `System` usings and shorten the return type to `Task<Lobby[]>`. Adding the directive is more in keeping with the file's style than keeping a one-off qualified name.

The main risk is name resolution. Steamworks and Unity types come in through other usings, so I should make sure nothing else imported into the file defines a type named `Task` or `Array`. A clash there would make the short names ambiguous or bind them to the wrong type. If the file compiles without ambiguity errors, the emitted code is identical. The roster still becomes an empty array in the same cases, and `RequestLobbies` keeps its signature and its limit of 20 results per query. No other code or files need to change. A test adds little here beyond a successful build, plus maybe a check that the roster is empty when there is no current lobby.